When a baseline entry is deleted, the local variable that holds its channel name is called tem_DispalyName. The name is misspelled and does not say what it holds. It should be renamed to match the m_ChannelName field it copies, so the logic that reassigns the default baseline is easier to read and maintain. Behavior must stay the same.

In the removal routine, I copy three fields from the entry at tem_Index before calling RemoveAt: its collector name, its channel name, and its IsDefault flag. If the deleted entry was the default, the loop afterward searches m_List_BaseLine for another entry with the same collector name and channel name, then sets that entry's m_Data_AsDefault to 1 and m_IsDefault to true. The channel name is stored in tem_DispalyName, which is a misspelling of "Display". It also suggests a display name, while the value actually comes from m_ChannelName. That makes the comparison in the loop misleading.

I'm renaming it to tem_ChannelName so it matches both the field it copies and tem_CollectorName next to it. The variable is local to this method, so only its declaration, assignment, and the one comparison in the loop need to change. Nothing outside the method is affected. A test should confirm that deleting the default baseline still promotes the matching entry with the same collector and channel to default.